When a filter has several timestamp clauses joined by "and", for example two lower bounds like Now() - 2h and Now() - 1h, the storage range constraint keeps the widest range any one clause allows. It should keep the narrowest range that every clause allows: the latest start and the earliest end. The current behaviour scans more events than needed and does not match what the filter actually means.

Right now, for relative offsets, rangeStartOffsetFromNow comes from bounds.Min and the end comes from bounds.Max. Absolute bounds work the same way, with rangeStartAbsolute from Min and maxBound from Max. Every clause is conjunctive, so every one of them must hold. That makes the later lower bound and the earlier upper bound the real limits. The existing comment already says "the greatest start time to use", yet the code takes the Min. I'm flipping Min and Max for both lower and upper bounds in the offset case and the absolute case.

The inclusive-tick rule stays as it is. Among the clauses that sit at the chosen upper value, the extra tick is added only if all of them are inclusive. It now just applies at the minimum rather than the maximum, so I'll update that comment to match. The maxOffset and maxBound names now hold a minimum and read a bit oddly. I'll leave them alone to keep the change small. The parallel range-constraint code in the other namespaces needs the same flip so the planners agree. A test should pin down a filter with two lower and two upper relative clauses. Given >= Now()-2h, >= Now()-1h, < Now()-10m and < Now()-30m, it should expect start at now minus 1h and an exclusive end at now minus 30m.